The training and revive progress bars compute their fill with a redundant float cast on the sale-adjusted total time, and this clutter recurs in the character selection node and the barracks menus. Tidy these divisions so the code reads cleanly while every bar shows exactly the same fill.

In CharacterSelectionNode, TrainingBar.value is one minus TrainingTimeRemaining over totalTrainingCost. The numerator is already cast to float, which makes the division floating-point whatever the denominator's type is, so the second cast adds nothing. The same pattern appears in BarracksMenu_CharacterNode with fullAmt and in BarracksMenu with the result of GameMetadata.GetCostAdjustmentForSaleType. The adjusted total is probably float already, or an integer that gets promoted anyway. I will drop only the denominator casts and keep the numerator casts, because removing those could turn the expression into integer division and pin the bars at 0 or 1.

Behaviour should stay identical. With 30 seconds left of 120 the fill is still 0.75, which is the case two of the three comments describe. A zero total still divides by zero exactly as before, and this change does not try to guard against it. Other sites that use the same idiom probably deserve a look. A test should pin the 0.75 case and a full-time case of 0 for each bar.